Several paged lists show a wrong page total, or none at all: the past-order picker, the booking list's search by booker, the booked-rooms list and the unit-account lists. Each paged list should report the true number of matching rows so paging works.

Today the paging helper only appends a `limit` clause to the query. Setting `page.TotalCount` is left to each caller, and callers do it with a separate `select count(*)` that they build by hand. That count can drift from the real row query. `SelectUnitAccountPage`, for example, counts over the bare `Table` while its rows come from the `WithRela` join. Some lists probably never set the total at all. I want the count to come from the same query as the rows. So when a page is given, I turn the leading `select` into `select SQL_CALC_FOUND_ROWS` and append `select found_rows()` as a second statement. Both readers, the Hashtable one and the typed one, then take that second result into `TotalCount`. This beats adding another hand-built count to each service.

The rewrite assumes the trimmed SQL starts with `select`. Modifiers such as `distinct` after the injected keyword still need checking. Without a page the SQL stays as it is. After this, the per-caller count queries must go, or they would be redundant. The test should seed 23 matching rows and check three things. A page's total must be 23, page 2 must hold exactly the rows after the first 20, and a read without a page must still return all 23.